The camera's position and target axis-lock flags are indexed with bare numbers 0, 1 and 2 everywhere they are read. Nothing says which index means which axis, so a reader or editor can easily flip X, Y and Z. The locks should be read through named X, Y and Z axes so the meaning is clear at every use, with no change in camera behaviour.

Right now the camera code reads PositionLockAxis and TargetLockAxis with literal indices 0, 1 and 2. It does this in three places. One is the velocity step, where a locked axis zeroes the matching component of tempV. Another is the destination step, where a locked axis takes PositionOffset as an absolute coordinate. The last is the target step, where a locked axis takes TargetOffset. The mapping 0→X, 1→Y, 2→Z holds only by convention. If other code, such as a level loader or editor, writes into these arrays, it has to follow the same hidden ordering. I plan to add an enum, LockAxis, with X, Y and Z members, and cast it to int at each index. I'm keeping the plain bool arrays rather than switching to a dictionary or three separate bools. That keeps the storage, the indexing cost and any serialized layout exactly as they are. The values must stay X = 0, Y = 1, Z = 2.

Other places that fill or read these arrays should probably move to the enum too, and I need to check where they are. A test should confirm that locking each named axis affects only that component in all three steps. It should also confirm that the enum's integer values still match the old 0/1/2 order, so existing data keeps locking the same axes.